Launching a profile wipes out every server the player added in the in-game multiplayer list. On each launch the launcher writes the game's servers.dat from the profile's server list alone, so any entry the player saved themselves, along with its settings such as whether to accept server resource packs, disappears. The profile's servers should come first, and the player's own entries should be kept after them with all their fields. A relaunch must not pile up duplicate copies of the profile's servers. The launch tests should check the file's exact contents, not merely that it exists.

Right now the launcher's servers.dat writer builds a fresh "servers" list from the profile's entries and saves it over whatever file is there. The only cases that leave the file alone are when the profile has no servers or no profile entry has a usable address. Anything the player added in game is lost on the next launch. The existing end-to-end test in LaunchJobsTests only asserts that servers.dat exists after launching, so it cannot tell a merge from an overwrite.

The fix in GameLauncher is to read the saved file when it exists and append each saved compound after the profile's entries. A saved entry whose "ip" matches a profile server's address counts as that server's entry from an earlier launch and is dropped, so it is replaced rather than duplicated. I match on address rather than name because the profile may rename a server while the address stays put, and a player's entry with the same name but a different address should survive. The saved compounds are copied whole, so extra tags such as acceptTextures come through unchanged. If the file cannot be read, the existing catch handles it.

The test needs to pin down the exact bytes. I seed the game directory with a servers.dat that holds one player entry. That entry carries a byte tag alongside name and ip, so losing extra fields would show up. I write the NBT by hand with a small helper: a root compound, a list of compounds named "servers" with a count, the entries, then the end tag. I use Latin1 so each char maps to one byte. Then I assert that after the first launch the file equals the profile server followed by the player's server, uncompressed. This relies on the writer keeping tag order and saving with no compression, which it does.

Later in the same test the profile is launched again while the game is already running. There I assert the same bytes again, which catches a profile entry being duplicated or the player entry being dropped or reordered. The directory must be created before the seed file is written, since the game directory may not exist yet.